Toggling a record's status always fails and returns an empty string, because the permission check never knows who the user is. The check should use the user id that the client sends with the request, so that users with the right permission can toggle status again.

Today isUpOk sets uid to an empty string at the top. The very next check is whether uid is empty, and that makes it return false. So both status branches fail: the one that sets statues to "1" checks permission "3", and the one that sets it to "0" checks "7". The handler then returns "\"\"" every time. The code never reads the caller's identity. The other new handlers take request parameters such as projectid and userid through context.Request, so the user id is already on the request.

I'll make uid a parameter of isUpOk and have both call sites pass Extensions.Request(context, "userid") ?? "". This keeps the existing empty-uid guard, so a request with no userid is still refused. The other choice is to read the request inside isUpOk, but that would tie it to the request context, and a plain parameter keeps it easy to test. Any other callers of isUpOk will need the new argument; I still need to check whether there are any. Tests should cover three cases: a missing userid gives "\"\"", a user without the permission is refused, and a permitted user can toggle in both directions.